The converter that our section-property pages use for single lengths, such as centroid distances and radii of gyration, is called ConvertLength_2. That name sits right beside ConvertLength2 (areas), ConvertLength3 and ConvertLength4. It reads as either a squared or an inverse-square conversion, and it is easy to mistype or mix up with the area converter. The conversion should have a name that says plainly that it turns one length into the section-property unit. Every profile page should then be moved onto that name, so that future edits don't pick the wrong power.

In this manager, the section-property block fills the items array from the XML attributes. Centroid distances from "y0" and "x0" go into items[10] and items[11]. The radii of gyration ix0, iy0, ix and iy go into items[13], [17], [21] and [23]. All of these pass through UnitTools.ConvertLength_2 with LengthUnit.cm, and each slot is labelled with SectionPropertyUnitStr with no exponent. The moments of inertia next to them go through ConvertLength4 and get a "^4" suffix. The section moduli go through ConvertLength3 and get "³". The area goes through ConvertLength2 and gets "²" on SectionAreaUnitStr.

The problem is only in the naming. The surrounding functions encode the power in a trailing digit, so ConvertLength_2 looks like a variant of ConvertLength2 rather than a first-power conversion. Another manager, GameManager76, already carries a comment warning that each value must use the converter of matching power. That warning exists because this family is easy to get wrong. A reader scanning items[13] here could quite reasonably think a radius of gyration is being squared, or "fix" it to ConvertLength2 and break the displayed values.

I'll rename the call sites to ConvertLengthIntoPropertyUnit. The renamed call takes the same arguments and feeds the same RoundStr and label calls, so the displayed numbers and unit strings should not move. One option the code itself suggests is to extend the numbering and call it ConvertLength1. I'm not doing that, because the digit scheme is exactly what causes the confusion. It also would not say which unit family the result is in. The section dimensions on other pages, which a GameManager12 comment calls slots 3 to 8 sharing the size unit label, probably convert through a different path. A name that spells out "property unit" keeps these centroid and radius values from being mistaken for that conversion. I'm also not keeping ConvertLength_2 as a forwarding alias, because two names for one conversion would leave the ambiguity in place.

The rename has to land everywhere at once, or the build breaks. The definition in UnitTools needs renaming, which I still need to look at. The callers in GameManager12, 13, 14, 15, 74, 75 and 76 need updating, and probably further managers too. After editing, I'll search the project for any remaining ConvertLength_2 text, including in comments. I'll also check that no caller meant ConvertLength2 and was relying on the similar spelling by accident. The ConvertLength2, ConvertLength3 and ConvertLength4 calls in this file stay as they are.

There are a few edge cases to respect. The values read straight from attributes, such as "y0" and "x0", and the locally computed ix0 and iy0 must keep their argument order, with LengthUnit.cm as the source unit. The second argument to MathTools.RoundStr stays true. The unit labels for these slots remain SectionPropertyUnitStr with no suffix, which matches a first-power length.

A test should pin down that, for a known centimetre input and each selectable property unit, the renamed converter returns the same value the old one did. It should also confirm that one of these pages, for example items[13] and items[23] here, shows the same text before and after for a sample profile. A compile-level check that nothing still references the old name covers the rest.